The test for duplicate and unknown disconnects only checks the final dictionary and that the spawn pool ends up empty. It never shows that the object freed when "u2" leaves is the one reused for the next player. I want the test to prove that the pool really recycles the object.

Right now the test spawns "u2" (Bob) and sends two disconnects for "u2" and one for the unknown "u9". The rest of the sequence, probably including a spawn of "u3" (Carol), follows. Then it asserts two entries in GameWorld_UsersEntities_Dictionary, u1's position, Carol's name and an empty globalUserPrefab_SpawnPool. An empty pool does not prove reuse. It would also hold if the despawned object were destroyed instead of pooled and Carol got a freshly instantiated one. It would also hold if a duplicate disconnect were handled some other way and nothing was left in the pool.

To pin reuse down, I capture u2's GlobalUser before any disconnect goes out. Because the loopback delivery is asynchronous, I first wait with fixture.Until until User(fixture, "u2") is non-null; otherwise the captured reference could be null. At the end I assert with Assert.Same that u3's object is that captured instance. Together with the empty-pool check, this also shows that the second "u2" disconnect does not put the same object in the pool twice.